The DTO table classes in this file and its siblings (OrderTroubleWorkCenterAssoc, PathUsage, OrgTCOAssoc, OrgLevel, OrderTroubleMetrics, PasswordDictionary and others) no longer resolve their mapping attributes cleanly. Each class imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco, and both appear to supply PrimaryKey and Column attributes, so the short attribute names are probably ambiguous. Each attribute should point at one intended library, so the classes build and map as before. Their keys and columns, including the composite key on OrderTroubleWorkCenterAssoc, must stay as they are. Imports that nothing uses should go.

Each DTOBasic here stacks two sets of mapping attributes on the same members. The class carries an NPoco-style PrimaryKey that takes the key column names. Here that is the composite "OrderGUID,WorkFlowWorkCenterAssocGUID", and elsewhere a single SchemaDef field such as FdGUID or FdForbiddenWord. Each mapped property then carries a parameterless PrimaryKeyAttribute where it is a key, a ColumnAttribute with the SchemaDef field name, and a Column with the same name. The intent is that the reflection layer in Unique.Utilities.DTO.Reflection reads one set and NPoco reads the other. That only works if the compiler binds each name to the right namespace.

Both namespaces are imported at the top of the file, and they probably both define PrimaryKeyAttribute and ColumnAttribute. If so, C# cannot tell them apart. Writing [Column] or [ColumnAttribute] gives the same ambiguity, because attribute lookup tries both the short and the Attribute-suffixed name. The distinction between the two spellings is accidental and cannot be relied on. I want every ambiguous attribute to name its namespace outright. That means Unique.Utilities.DTO.Reflection.PrimaryKey and .Column on properties for the reflection layer, Unique.Lib.NPoco.Column on properties for NPoco, and Unique.Lib.NPoco.PrimaryKey on the class.

I considered alias directives or dropping one of the two usings. Dropping a using fails because both libraries are really needed in the same file. Aliases would work, but they add a per-file naming convention across many near-identical DTO files. Full qualification keeps each line self-explanatory and grep-able. Attributes that are not ambiguous, namely TableOrViewAttribute, TableName, ExplicitColumns and Serializable, stay as they are. The using for Unique.CoreBase.Root.ExceptionCore looks unused in these classes, and I intend to drop it. I still need to confirm nothing lower in each file, such as Copy(), refers to a type from it.

The mapping itself must not shift. In OrderTroubleWorkCenterAssoc, GUID is mapped but deliberately not a key. Only OrderGUID and WorkFlowWorkCenterAssocGUID get the reflection PrimaryKey, matching the composite NPoco key string. PasswordDictionary keys on ForbiddenWord and does not implement GUIDField, and that has to survive. Nullable columns such as AssignedUserGUID and IncludeInWorkFlow, and the Byte and Int64 types, stay untouched. ExplicitColumns means NPoco only sees properties carrying its Column, so missing one qualified NPoco Column would silently drop a field. The same edit has to go into every DTOBasic that imports both namespaces, including files beyond the ones I am looking at now.

The build succeeding is the first check. Beyond that, a test should reflect over each DTOBasic. It should assert that each mapped property has exactly one Reflection.Column and one NPoco.Column with matching names. It should assert that the set of properties carrying Reflection.PrimaryKey equals the columns listed in the class-level NPoco PrimaryKey. For OrderTroubleWorkCenterAssoc that set is the two-column composite. A round-trip insert and fetch through NPoco for the composite-key table would confirm that the key is still honoured.